The firmware-update checker no longer builds. The string-encoding member it passes when checking the firmware password (index 17341) and the hardware identification key (index 17342) is spelled `Utf8`. The IODD library it depends on now exposes that member as `UTF8`. The checker file also still imports MahApps dialog and editor attribute/dialog namespaces that it has no use for as a pure checker. The checker should compile against the current library and keep checking these two indices exactly as it does today.

The checker verifies the firmware update profile entries. When variable 17341 exists, it checks the password as a 16-character fixed-length `String_t` with UTF-8 encoding, length 16, and text id `TN_FW-Password`. It always checks 17342, `V_HW_ID_Key`, with bounds 1 and 64 and length 16. Both calls name the encoding `StringEncoding.Utf8`. The library types under `SolvoTra.IOLink.IODD.Datatypes` and `.Types` probably now spell that member `UTF8`, so these two calls are the compile break.

The fix is to rename the two references to `StringEncoding.UTF8`. Everything else in those calls stays as it is: the access-rights restrictions, lengths, ranges and text ids. I could add an alias inside the library instead, but that would mean two names for one value. Renaming at the call sites is the smaller, clearer step.

At the top of the file I remove the usings for `MahApps.Metro.Controls.Dialogs`, `SolvoTra.IODD_Editor.Attributes` and `SolvoTra.IODD_Editor.Dialogs`. A checker that only gathers issues should not pull in UI dialogs. I still need to confirm that nothing later in the file uses a type from those namespaces.

Other checkers or editor code probably use `StringEncoding.Utf8` too and will need the same rename. Searching the solution for `Utf8` settles that.

A test should run the checker on a collection that holds 17341 and 17342 with correct UTF-8 string definitions and expect no issues. It should then change the encoding or the length and expect an issue. That pins down that the rename did not change which encoding gets compared.